In the controller's message dispatch, the local list that gathers matching commands is named kExecuteViews. It holds ICommand instances, not views, so the name misleads anyone reading or changing the dispatch path. The list should be named for what it actually holds, with dispatch behaviour left exactly as it is.

The dispatch method in Controller takes m_kSyncRoot. Under the lock it walks the registered commands and collects each one whose name list contains kMsg.Name. After the lock is released, it calls OnMessage on each collected command. The collection is a List<ICommand>, but it is called kExecuteViews. That name probably came from similar view-dispatch code and makes the loop look like it targets views. I am renaming it to kExecuteCmds, which keeps the existing k prefix and matches what the list holds.

This is a pure rename of a method-local variable. I am not touching the gather-then-call pattern, the lock scope, the Contains matching, or the note about dictionary enumeration order. No other code can reference a local, so nothing outside the method needs to change. Other files are getting similar naming cleanups at the same time. A test should only need to confirm that dispatch still reaches every command registered for a message name. Existing behaviour tests should pass unchanged.